The custom combo box in the action management controls draws itself wrongly after a partial repaint. When only part of the control is invalidated, for example when a tooltip or another window passes over it, the drop-down button, its arrow glyph, the outer border and the selected-item area are drawn in the wrong place. The result is stray borders, misplaced or duplicated arrows, and clipped text. The control should look the same however much of it is being repainted, so the drop-down button, border and item text always stay in their proper positions.

The paint handler takes every piece of geometry from e.ClipRectangle. That includes the drop-down button rectangle, which starts WidthDropDownButton in from the right edge and is 13 wide. It also includes the border drawn one pixel smaller, the glyph centre, computed from WidthDropDownButton plus glyphWidth and the height minus glyphHeight, and the item rectangle, which is inset by 1 and narrowed by 17. The clip rectangle is only the invalidated region. It equals the whole control only on a full repaint, so on a partial repaint every shape is laid out relative to the dirty region instead of the control. The arrow and border then show up in the middle of the control, and the item text is clipped to the wrong area.

The fix is to use ClientRectangle as the basis for all of this layout, because it always describes the whole control. I could skip painting when the clip is not the full client area, or force full invalidation, but those only hide the cause and waste redraws. Graphics still clips the output to the invalid region, so drawing against the full client rectangle stays correct and costs little. The offsets stay exactly as they are. Only the base rectangle changes. The SetClip call on the item rectangle now clips to the real item area as well. A button control in the common controls builds its frame from the clip rectangle in the same way and needs the same correction. Other custom-painted controls probably deserve a look for the same mistake.

A test should invalidate a sub-rectangle of the control, such as its left half or just the button strip. It should then check that the rendered pixels match those from a full repaint, so the border, arrow position and item clip come out identical either way.